Code 128 keeps its own public FNC1 marker character, separate from the one the 2D matrix encoding uses for GS1 data. The two can drift apart, so the same GS1 string might encode differently. Code 128 should use the single shared marker and stop exposing its own.

Today Code128 declares a public constant Fnc1Char set to the literal 'ñ'. It marks where FNC1 goes in data built by Gs1.ToCode128Data. The matrix encoder probably needs the same marker, and a second hard-coded literal is how they would drift. I'll point Fnc1Char at MatrixEncoder.PrinterFnc1 and make it private, so there is one place to define the character. I'm not keeping a public alias, because that would invite callers to depend on two names again. Any callers outside this class that read Code128.Fnc1Char still need a look and should move to the shared constant.

While I'm in here, the digit-run check uses an `is var run` pattern inside the if. I'll make it a plain local assigned from Digits(i). The logic stays the same: a run of four or more digits with an even length switches to set C. This is only for readability. Tests should pin that GS1 input still yields codeword 102 at each FNC1 position. They should also check that "123456" still encodes as start C plus three pairs, 68 modules.